The auto-update file maintenance window opens but does nothing. It lists no files, and there is no way to upload, replace or remove the files that client machines download automatically. Administrators need the window to show the files kept in the auto-update table, with each file's name, version and last update time. They need to upload a file from disk under a version they type in; if a file of the same name already exists, it should be replaced rather than duplicated. They also need to delete a selected file after confirming, and to close the window. Without this, the auto-update files cannot be managed from the admin tool.

Right now the form's code is only the constructor calling InitializeComponent. No load handler fills the grid, and the toolbar buttons have nothing behind them. I'll add a Load handler that calls RegisterExistHeaderColumn on dgvFile and then a small LoadFiles method. It selects file_name, file_version and update_date_time from emr_auto_update_file, ordered by name, and binds the first table to the grid. I'll reuse LoadFiles after every write so the grid reflects the table. The sibling log forms I'm filling in alongside follow the same pattern.

Uploading is the awkward part. The file content has to go in through DALUse.ExecuteSqlInsertImg, and as I read that helper it binds only the single fs byte parameter. So I can't pass the name and version as parameters in that statement the way the other queries do. Instead, I'll build them into the SQL text after doubling single quotes through a small EscapeSql helper, so that a name or version containing an apostrophe does not break the statement. The placeholder uses DBCustomFunctionUse.GetParameterSign() and the timestamp uses ServerNowFunctionName(), which keeps the SQL neutral across databases.

To decide between insert and update, I'll first run a parameterised GetCount on file_name. If the name exists, I update the version, content and time in place. Otherwise I insert a new row. Re-uploading a file then refreshes it instead of adding a duplicate row.

Edge cases come next. An empty or blank version should stop the upload before the file dialog opens. Cancelling the dialog just returns. Reading the file or running the SQL can throw, so I'll wrap that block and show the exception. Delete needs a selected row, which I'll read from the FILE_NAME cell. It also needs a Yes/No confirmation, and then runs a parameterised delete. The close button just closes the form. The designer wiring for Load and the click handlers still needs a look, to make sure the events actually point at these methods.

A test should cover the following. After an upload with a version, the grid shows one row with that name and version. Uploading the same file name again with a new version leaves one row carrying the new version. A name containing an apostrophe can still be stored. Deleting the selected row removes it from the table and from the grid. A blank version triggers the prompt and writes nothing.